The cart controls, including the purchase order screen, hold the transaction being built in a member called `aet` (or `AET` in some controls). Nobody can tell from that name what it holds, and the doc comments explaining save, submit and reset lean on it, so they are hard to follow too. Please give this shared member a clear, descriptive name everywhere it is used, in code and in comments, across every cart-based screen. Behaviour must not change at all: saving, submitting, resetting and removing lines should work exactly as they do today.

The purchase order cart does all its work through `aet`. Save casts it to `PurchaseOrder` and copies the supplier from `SupplierView` onto it. Submit adds a deep copy through `ActivitySession.CurrentSession.AddTransactionAsync`. `Reset` replaces it with a new `PurchaseOrder` and re-attaches `Transaction_PropertyChanged` and `CartItems_CollectionChanged`. `Panel1_ControlRemoved` finds the matching `CartItem` and removes it. The purchase, returns-out and write-off controls work the same way. Some of them use lowercase `aet` and `ReturnsOutControl` uses an uppercase `AET`, so the base `CartControl` probably exposes both a field and a property. I still need to confirm that in the base class.

Nothing is broken. The problem is readability. The class summary says the cart "holds a PurchaseOrder in aet", which tells a reader nothing, and the submit and reset comments are written in terms of the same opaque name. I'm renaming it to `currentTransaction`, and the uppercase form to `CurrentTransaction`. That says what the member is: the transaction currently in the cart. It also keeps the casing convention each control already follows.

I could leave `aet` in place and add a well-named property that forwards to it, or mark the old name obsolete. But the member is only reached from `CartControl` subclasses, so a shim would leave two names for one thing. I'd rather rename it everywhere in one step and let the compiler point out any use I miss. The comments need the same treatment. In this file that means the class summary, the note that submit deep-copies because `Reset` replaces the transaction straight afterwards, and the `Reset` summary about re-attaching handlers. The other controls have matching comments, and leaving any of them on the old name would undo the point of the change.

The renamed code has to keep every semantic detail exactly as it is. `Reset` must still subscribe both handlers on the new instance, cast through `BusinessObject` as it does now. Save must still check `EditMode` and `TransactionCopy` the way it does today. Outside these controls, I should search for any other reference to the old names: designer files, reflection, bindings, or other cart screens not covered here. A name bound by string would not break the build, so it has to be found by searching.

Since nothing should behave differently, a successful build is the main check. Beyond that, a test should pin down the existing behaviour. After a reset, changing the cart's items still raises the collection handler on the new transaction. Removing an item view removes the matching `CartItem` from the current transaction. Submit passes a copy rather than the live object, so the reset that follows does not change what was stored.